The RecordConnect repair utility repeats the same literal values in many places: the ClickOnce signature token, the "reco..." name prefixes, the SideBySide 2.0 registry paths, the store value names, the package metadata key path and the vendor support link. When any of these needs changing, for a new build or another deployment identity, someone has to hunt down every copy by hand, and a copy that gets missed quietly breaks the search or removal logic. These values should be defined once and shared by the registry, manifest, component and UI code. Behaviour must stay exactly as it is.

Right now the registry cleanup code builds its target paths inline. The key search in the removal routine and SetDownloadLink each concatenate the full SideBySide 2.0 PackageMetadata path with the two GUIDs. The backup export hard-codes the quoted HKEY_CLASSES_ROOT component store path. The name checks compare prefix slices against the literals "reco...exe_5ebeab4474e182b4" and "reco..tion_5ebeab4474e182b4". Other files do the same with the "*5ebeab4474e182b4*" wildcard, the StateManager and ComponentStore paths with their "_RandomString" value names, and the support URL in the finish page text. These are not different values. They are one identity copied many times, and the duplication is the real problem.

My plan is to route every use through the shared `Settings` class. The code already reads `Settings.LOCAL_APP_DATA_PATH` and `Settings.DumpFolder` from it, so it is the obvious home. I'll reference `Settings.RECO_EXE`, `RECO_TION`, `SIGNATURE`, `COMPONENT_STORE_PATH`/`VALUE`, `STATE_STORE_PATH`/`VALUE` and `BRARONO_SUPPORT_LINK`. In this file, `RC_REGISTRY_SIGNATURE_APP` already exists and `searchRecoFamilies` uses it for the "F_" signature. So the key-to-search becomes `RC_REGISTRY_SIGNATURE_APP + RC_REGISTRY_KEY_TO_DELETE`, and the metadata path becomes `APP_STORE_PATH + PACKAGE_METADATA_0`. I still need to check the existing definitions. `RC_REGISTRY_SIGNATURE_APP` has to equal the "reco..tion" token, and `RC_REGISTRY_KEY_TO_DELETE` has to equal the trailing hash. The path pieces must join with exactly one backslash so the result matches the old path character for character.

There is one subtle point. The metadata path is opened under `Registry.ClassesRoot` and so has no hive prefix. The reg export and `getFolderPathfromStoreValue` need the hive-qualified "HKEY_CLASSES_ROOT\..." form. `COMPONENT_STORE_PATH` therefore has to carry the hive prefix. `APP_STORE_PATH` must not, or `OpenSubKey` will return null and both functions will silently do nothing. The backup still wraps the path in quotes, so the quoting moves outside the constant.

Lengths matter too. `isRecoExe` skips a name when its length is below the `RECO_EXE` length, then slices that many characters. It compares the slice against both the exe and tion signatures on the assumption that they are the same length. `searchRecoFamilies` slices `RECO_EXE.Length + 3` to cover both the "Gi_" prefix and the "F_" plus `RC_REGISTRY_SIGNATURE_APP` form. These checks only hold if the constants keep those equal lengths. If someone later changes one constant but not the others, the match fails silently. I'll keep the existing comments, because they document that assumption.

A test should confirm that each shared value equals the literal it replaces. Those are the concatenated metadata path, the quoted export key, the store paths with their value names, and the wildcard pattern built as "*" + `SIGNATURE` + "*". It should also run `isRecoExe` and `searchRecoFamilies` on names that are too short, on names exactly at the threshold, and on names with exe, tion, F_ and Gi_ prefixes, checking that the results match today's. Finally, the rendered support paragraph should show the same link in both the href and the link text.